The connection code passes Client Access API arguments through local enum members whose names do not match IBM's documented constants. One is spelled as a plural service name, the prompt mode is called "no prompt", and the Unicode code page uses a made-up "bytes" name. That makes it hard to check a call against the API documentation or header files. I want every connect, disconnect, prompt-mode and converter call to use the documented constant names. Behaviour must not change: signon still never prompts, the same services connect in the same order, and the same code pages are converted.

Right now the connect routine qualifies every Client Access argument with a local enum. It calls cwbCO_SetPromptMode with cwbCO_PromptModes.CWBCO_PRM_NO_PROMPT, but only when both the stored mvarUID and mvarPWD are non-empty. It then connects the remote command, data queue and DDM services in a fixed chain through cwbCO_Service members, and the first non-zero rc stops the chain. Later it builds the two NLS converters with cwbNL_CodePages.cwbNL_UNICODEBYTES, and teardown disconnects with cwbCO_Service.CWBCO_SERVICE_ALL. The logic is fine. The trouble is the names. CWBCO_SERVICES_DATAQUEUES has a stray plural, CWBCO_PRM_NO_PROMPT does not match the documented prompt-mode constant, and cwbNL_UNICODEBYTES is not a name in the NLS API at all. Anyone comparing these calls with IBM's headers has to guess how the names map.

I am replacing each qualified enum reference with a bare constant named as the API documents it. These are CWBCO_PROMPT_NEVER, CWBCO_SERVICE_REMOTECMD, CWBCO_SERVICE_DATAQUEUES, CWBCO_SERVICE_DDM, CWBCO_SERVICE_ALL and CWBNL_CP_CLIENT_UNICODE. I could keep the enums and just rename their members. But the call sites would still carry an enum prefix that no documentation uses, and a plain constant block copied from the header reads straight across to the reference. The declarations live elsewhere in the project, so that module has to gain these constants. The old enums can go once nothing else refers to them. I still need to search the whole project for other uses of cwbCO_Service, cwbCO_PromptModes and cwbNL_CodePages before removing anything. The API function declarations also need a look, in case any of their parameters are typed as those enums. If they are, the parameter types must change to the matching integer type, or the bare constants will not bind cleanly under strict typing.

The risky part is numeric equality. Each new constant must carry exactly the value the old enum member had, or the change silently alters behaviour. The prompt mode matters most. If CWBCO_PROMPT_NEVER ends up with a different value than CWBCO_PRM_NO_PROMPT, signon could pop a dialog instead of failing. The comment above that block says that must not happen. The Unicode code page is the other case I will check carefully. The old member's value is whatever the converters were built with, and CWBNL_CP_CLIENT_UNICODE has to match it for both the A-to-E and E-to-A converters. Otherwise conversions would corrupt or fail with a non-zero rc. The service values also have to line up so the order stays remote command, data queue, then DDM, and so ALL still covers everything at disconnect.

The DebugPrint messages inside the connect chain are string literals and keep their current text. That includes the CWBCO_SERVICES_DATAQUEUES spelling in the data-queue log line. Aligning that text is a possible follow-up, but it does not affect any call.

Nothing else in the control flow changes. The credential check, the nested rc checks, the errstr messages and the handle reset after cwbCO_DeleteSystem stay as they are.

A test should connect with stored credentials and confirm no prompt appears. It should also confirm that a bad password produces a failure rc rather than a dialog. It should check that the three services connect and that a forced failure in any of them adds the matching errstr line. It should round-trip a string through both converters for the host CCSID and get the original text back. Finally, it should check that disconnect with CWBCO_SERVICE_ALL still returns the handle cleanly. A simple compile-time or unit check comparing each new constant to the old enum value, before the enums are deleted, would catch a numbering slip early.